When I pan the map somewhere and choose to set a fixed location, the app stores my device's current location instead of the spot I panned to. Setting a fixed location should use the point the map is centred on, so users can pick any place by moving the map there.

Right now `FixedLocationSettingsPageVM.Execute` reads `TectonicSettings.CurrentLocationPoint` and, if it isn't null, stores it as the fixed location and turns the feature on. That point is the device's actual location, not where the user has moved the map. So the whole "fixed location" idea, which is supposed to let someone choose a place other than where they are, ends up ignoring what they selected. The fix is to read `TectonicSettings.MapCenter` instead. The null check stays as it is, so Execute still does nothing when there is no centre. I'll also update the class summary and the Execute doc comment to say "map's centre".

For the test, I'll stub `CurrentLocationPoint` and `MapCenter` with different points, call Execute, and assert that `FixedLocationPoint` on the client settings now has the centre's latitude and longitude. Other callers of `CurrentLocationPoint` may make the same mistake and are worth a look.